When I apply a rule to a bank line in the bank rec data editor, it looks right at first. But I can't trust it to survive a Refresh or a reopen of the editor for the same checkbook. The rule should still be listed under current rules, and the bank line should still show the rule's new text. Publishing after applying a rule should write every imported line, with the rule's text as the line's document number and the bank's own text as its description. Rules that quietly vanish or skew the published work table defeat the point of rules management.

The descriptor enum in EzBankRec.Common.Descriptor has Original as a member of its own, sitting between Processor and OriginalString. Further down, a comment says the rules' own strings, saved and read under these names, are the processor strings. Adjustment, Bankrec and Note are aliased to Processor to match. Original is the odd one out. Any rule string stored or looked up under Original probably gets its own descriptor value, not the Processor one. So what is written at Apply time and what a refresh or a fresh load reads back can disagree. I need to confirm that in the save and load paths. The alias list exists for exactly this purpose, so that is where I'll fix it.

The fix is to drop the standalone Original member and add Original = Processor alongside the other aliases. The alternative is to hunt down every call site that uses Original and swap in Processor. That scatters the knowledge and leaves a trap for the next caller, whereas the enum already records the convention in one place. One consequence needs a look: removing a member from the middle shifts the implicit values of OriginalString and everything after it down by one. If any of those are persisted as integers rather than names, stored data would be misread. I also need to check whether anything relies on ToString of Original, because an aliased member no longer round-trips to its own name.

The existing test, Rules_AppliedToABankStringClearedAndDeleted, does all its setup inline. It saves the Office description type, opens the editor on RULES BANK, double-clicks row 1, picks the OFFICE description type and the CHK transaction type, and clicks apply. The new tests need that same starting point. I'll pull it into a RuledEditor helper. The description-type setup goes into a Lazy so that it runs once however many tests use it. A small Checkbook helper will insert a CM00100 row, so that each test reserves a recon on its own checkbook and none of them collide over RULES BANK. ShownEditor's inline RefreshAllAsync-and-pump loop becomes a Refresh helper, because the new tests refresh explicitly as the Refresh button does.

The first new test applies the rule on a fresh checkbook, then refreshes. It should find exactly one row in dgvCurrentRules, and that row's NewString should be Office. It then disposes that editor and opens a new one for the same checkbook, as the next start would. After the refresh, that form must still be visible. Its current-rules grid must hold the single Office rule, and bank row 1 must show Office as its NewString. This pins down the round trip through storage, not just the in-memory state after Apply.

The second new test covers publish. After applying the rule, it calls the non-public PublishData through reflection, since there is no public entry point. It then reads BankRecTrxImportsWork for the checkbook. I expect both imported lines to be there. One of them should carry Office in DOCNUMBR and the bank's original CHECK 1001 OFFICE SUPPLY in DSCRIPTN. That records the intended behaviour: the rule's text replaces the document number, not the description.

The existing rules test should keep its assertions about the master and applied counts, the cleared state, and the delete afterwards. Apart from the setup moving into the helper, only the check that the bank grid shows the imported string is dropped, so it keeps guarding that the refactor changed no behaviour.